The VHDL type-conversion code is full of redundant casts. It writes `((Unsigned)to).Width`, `((ArrayType)from).Width`, `((InPort)net.InPorts[0]).Signed` and `(object)` comparisons, even where the member is already reachable through the declared type. This clutter makes the conversion logic hard to read. I want these expressions simplified with no change in behaviour.

In the conversion-path code, the branches that map a type to `Unsigned` or `Signed` insert an intermediate `StdLogicVector`. They read its width by casting `to` to the concrete class. The array branches likewise cast both `from` and `to` to `ArrayType` just to compare `Width`. Those casts are only needed if `Width` is not reachable through the declared type. The other edits in the same sweep probably make it reachable. Examples are reading `t.Width` on a plain `Type` and `net.InPorts[0].Signed` without the `InPort` cast. So `Width` is probably now on the base `Type` and the port collection is typed. I'm dropping the casts rather than adding helpers. That keeps each expression direct.

One thing still needs a look. If `Width` on `Type` is virtual and the array subclasses override it, behaviour stays the same. If a subclass instead hides it with `new`, calling through the base reference could return a different value. I need to check that before relying on `from.Width == to.Width`. The casts to `ArrayType` that are passed into `getArrayConversions` and `getArrayConversionsWithWidthShift` stay, because those signatures need them. Existing tests for signed/unsigned conversion paths and for array width shifts should pass unchanged.